The social leaderboard test invokes cheats by their old names, "ToggleNetwork" and "ToggleIsDummyConnected". The cheat commands have been renamed, so the test no longer exercises the dummy network flow. It should drive the same scenario using the cheats' current names.

The test calls the network cheat twice and checks that SocialFriends.Instance.CurrentSocialNetwork ends up as SocialEnums.Network.Dummy. It then calls the connection cheat and waits until Status reports Connected, then checks that six friends are loaded and that the current user is "Test Player". Later in the flow it calls the connection cheat again and expects Disconnected with an empty friend list. The cheats now go by "CurrentNetwork" and "IsDummyConnected". The Cheat helper probably looks commands up by name, so the old "Toggle" strings no longer reach the right commands. I only swap the string arguments and leave every assertion as it is, because the behaviour being checked has not changed.

One edge case needs thought. The test relies on each call still acting as a toggle. Calling CurrentNetwork twice has to land on Dummy, and calling IsDummyConnected a second time has to disconnect. If the renamed cheats now set a value rather than flip it, the test would fail. I'll check the cheat definitions to confirm they still toggle.